The version-date comparison in the catalogue view model parses the local and update DTMVersionDate strings into out variables named _tmpDate1 and _tmpDate2. These names do not say which date each one holds, so the comparison logic is harder to read and review. The variables should get descriptive names, and behaviour must stay exactly the same.

The block parses this.CatalogueNode.DTMVersionDate and this.UpdateCatalogueNode.DTMVersionDate. Each parse uses DateTime.TryParseExact with the "yyyy-MM-dd" format, the invariant culture and DateTimeStyles.None. On success it copies the result into LocalDateTime or UpdateDateTime. Otherwise that one stays at DateTime.MinValue. The out variables _tmpDate1 and _tmpDate2 are numbered placeholders. A reader has to look at which node is parsed to know which is which. I'll rename them to parsedLocalDate and parsedUpdateDate so they match the LocalDateTime/UpdateDateTime pair they feed. The same kind of cleanup is happening in other places too, such as typ1, key2 and element2.

I could drop the temporaries altogether and pass LocalDateTime and UpdateDateTime as the out arguments. That would not change behaviour: a failed parse writes default(DateTime) into the out variable, and that is DateTime.MinValue, the value both locals already start with. I keep the structure and change only the names. The new names must not clash with anything in the enclosing scope, which the compiler will tell me. Nothing outside this block refers to these locals, so no other code needs to change. Existing tests of the newer-version decision should still pass: both dates valid, one unparsable, and the no-version date case in the comment.